In the matter form wizard, when someone picks an appointment slot and that slot's activity already has an open chrono (started and still running), the chosen answer is lost or wrongly handled once the wizard moves on to the classification step. An appointment the user really selected should keep its answer through that step whether or not its chrono is running. Right now the choice goes away without any notice, and the user has to pick the slot again or ends up with a form that has no appointment.

In the model code that handles appointment answers, there is a check for slots that are "open": it loads an ActivityChronoCollection filtered on the chosen appointment ids (arrRdvIds), on a non-null StartDate and on IsOpened equal to true. The id filter is placed on StandardAttributes.Id, which is the chrono's own primary key, not on the activity it belongs to. So arrRdvIds holds activity ids but is compared against chrono ids. The query finds the wrong rows, or none, and the open-slot logic gets an answer about some other record. That most likely explains why a chosen open slot loses its answer at the classification step.

The fix is to filter on ActivityChronoAttributes.ActivityId. The StartDate and IsOpened conditions stay as they are. I'm not changing the surrounding logic. Once the lookup matches the right chronos, whatever the code already does for open appointments should behave as intended. I will still go through what it does with the collection to make sure an open slot keeps the answer and doesn't clear it.

The test has to create a setup where chrono ids and activity ids would not line up by chance. I build a form with a single Appointment item and start the wizard. Then I create two CORR activities for tomorrow and put an active chrono (LastActivation now) only on the second one, so the open slot isn't the first record. I set the single AppointmentAnswers answer to the second activity's id, call ExecuteNext, and check that the answer still equals that id.